The sprite animator fires OnNewFrame once per layer instead of once per frame. Listeners such as sound or gameplay hooks therefore react several times for a single frame change. Each frame should raise exactly one OnNewFrame with its 1-based frame index. Restarting a clip whose first frame lookup returns null should not fail.

Right now Render loops over the layer lookups and sets each layer's sprite from Sprites[frame.FrameIndex - 1]. It also invokes OnNewFrame inside that loop, so a clip with a Body and a Shadow layer reports every frame twice. The comment there even states it as intended. Subscribers can't tell a real frame change from a duplicate. I'll move the invoke out of the loop so it fires once after all layers are updated, and drop that comment. Deduplicating on the subscriber side would just push the problem onto every caller.

While I'm here, the reset path calls Render(_currentClip.GetFrame(0)) directly. If GetFrame returns null, Render would dereference it. I'll guard that call and skip rendering on null. The tests that list the event sequence must change so that each "frameN" entry appears once, across triggers, steps, completion and the hold on the last frame of a non-looping clip.